Purchase request numbers and the default deliver-to lookup currently take their site prefix from whatever is selected in the department dropdown. Each PR number should start with the user's current site code, followed by the two-digit year and a six-digit sequence. The default delivery address should come from that same site. Otherwise numbering and delivery depend on an unrelated UI selection and can come out wrong.

Right now, when I build sPRNo, the prefix is Convert.ToString(drpDeptCode.SelectedValue), then the last two digits of the server year, then a six-digit counter. When sQuery is blank the counter is "000001". Otherwise I take the last six characters of sQuery, prefix them with "1", add one, and drop the leading digit again to keep zero-padding. The default-delivery query against master_deliverto also substitutes drpDeptCode.SelectedValue as SiteCode. The problem is that a department dropdown value is being used as if it were a site code. The number and the IsDefault deliver-to row then follow the department choice rather than the site the user works under.

The fix is to use CurrentSiteCode in all three places: the fresh-number branch, the increment branch and the @SiteCode replacement. I keep the surrounding logic and the quote-doubling. Wrapping it in Convert.ToString also means a null site code becomes an empty string rather than throwing, which the old .ToString() on SelectedValue would not handle.

One thing still needs a look: the query that produces sQuery probably filters by a prefix too. If it still keys on the department, the counter could continue from the wrong series. Tests should check that the generated number starts with the current site code regardless of which department is selected, that "000001" is used when no prior number exists, that the counter increments correctly, and that the deliver-to lookup resolves against the site.